The font-family, font-size and font-style handlers in the WriterArea editing code are hard to follow because their locals carry meaningless names. The selection bounds are called num, num2 and num3, and the per-glyph and template font values are called wFont2, fontStyle2 and fontStyle3. Anyone changing how formatting applies to a selection, a word under the caret or a focused formula has to decode these names first. The wanted result is that these locals say what they hold, with the handlers behaving exactly as they do today.

There are three handlers: the font family setter, which ends by raising "FontFamily"; the size setter, which raises "FontSize"; and the style setter, which raises "FontStyle". Each starts from SelectionStart, SelectionEnd and SelectionLength in num, num2 and num3. When there is no selection, each widens that range through GetWordBounds on Caret.Index, passing all three by ref. If the length is still zero, only the caret template changes, except that in the style handler an empty line's glyph also inherits it. Otherwise a focused MathGlyph at the start index gets its MathRegion font replaced, or every glyph from start to end (exclusive) gets a new FontIndex from GetFontIndex. Then UpdateGlyphsSizes and UpdateParagraphs run on the same pair.

The logic is fine; the names are not. Seeing num, num2 and num3 next to ObjectFocused and the loop bounds, I have to keep working out that num is the first glyph index. I also have to check that it is compared with ObjectFocused on purpose, and that num2 is an exclusive end and not a count. In the style handler the template's style is fontStyle2 and the glyph's style is fontStyle3. Both sit beside the fontStyle parameter, which is the requested feature, so the three are easy to mix up.

I'll rename the range to min, max and length, because these are the start, exclusive end and length of the range. I'll use the same three names in all three handlers so they read in parallel. The per-glyph WFont becomes glyphFont. The style values become templateFontStyle and glyphFontStyle, which separates them from the fontStyle parameter and from each other. I'm keeping wFont for the template font, since each handler has only one template font and the name is not misleading. The other option was to pull the shared selection-widening and relayout code into a helper. That would change the structure, and the ref-passing into GetWordBounds makes such a move riskier than it looks, so I'm doing a rename only.

I need to keep every use consistent. That covers the three ref arguments, the length-zero test, the ObjectFocused comparison, the Glyphs index and cast for the MathGlyph, the loop bounds, and the final UpdateGlyphsSizes/UpdateParagraphs pair. Each handler is its own scope, so reusing min, max and length across them is fine. The loop variable i stays as it is. I should still check that no field or property called min, max or length is shadowed inside the class, and that the handlers reach no lambdas or other code that expects the old names.

Behaviour has to stay identical in the edge cases. With an empty selection and no word under the caret, length stays 0 and only the template is touched, apart from an empty line's glyph in the style handler. With a focused formula, only the MathRegion font changes, and its text glyph keeps its index. In the style handler, the template toggles through XOR. Each glyph is then set or cleared to match the toggled template's flag, not toggled itself, so a mixed selection becomes uniform. The rename must not change any of that.

No callers change. A test should pin down the current behaviour so the rename can be shown to be safe. It should cover these cases. First, setting the family on a word with no selection changes only that word's glyph font indices. Second, with no word under the caret, only Caret.Template.FontIndex changes. Third, a focused MathGlyph takes the new size and its glyph's FontIndex is unchanged. Fourth, toggling bold on a half-bold selection makes every glyph in min to max (exclusive) bold.